The product-categories export in the MYOB RM12 adaptor returns category records and configs on success, but the document carries no category tree records. The mapped category tree key is never reported. Callers need a successful export to include one tree record per processed tree, so the hierarchy can be rebuilt.

When categoryExportSuccess is true, the success branch sets dataRecords from categoryEntities, attaches categoryConfigs, and sets the success status and message. The method already builds processedCategoryTrees earlier, probably keyed by tree ID, but that dictionary is never placed on categoryDocument. Its categoryTreeRecords field therefore stays at whatever default the document starts with. I will set categoryTreeRecords from processedCategoryTrees.Values inside the same success block. That keeps the existing rule that anything attached goes on only on success, and the failure path stays as it is. I will update the comment above the block so it mentions tree records as well as records and configs.

Keying the collection by tree ID should give one record per distinct tree even when many categories share a tree. I still need to confirm that processedCategoryTrees is filled on every path that sets success. The connector test for categories under a department or department under root should check that a single tree record comes back, with keyCategoryTreeID equal to "RM", the mapped tree key.